When an axis-bound menu button is first read, its initial pressed state counts any deviation from rest, however tiny. Stick drift or noise at startup can therefore register as a held press. The initial state should honour the same dead zone used elsewhere, so resting sticks start unpressed.

Right now, when an axis state is set up, currState is seeded by comparing Input.GetAxis against btnData.normalValue with a strict less-than (for isReverse) or greater-than. prevState is then copied from it, so both frames agree. The comment says outright that this check has no dead zone. A stick resting at a value fractionally off normalValue therefore starts as pressed. Because prevState matches, no edge is seen and the button just looks held until the stick crosses back. That is wrong for drifting hardware.

The file already has a DEVIATION constant, so I shift the threshold by it. For reverse axes it becomes normalValue - DEVIATION, and for the others normalValue + DEVIATION. I should still check that the per-frame update compares against DEVIATION in the same way, strict or not, so the seed and the update can't disagree at the boundary. I'll also update the comment. A test should pin this down: an initial value inside the dead zone starts unpressed, and one just beyond it starts pressed, in both directions.